The local variable that holds NavigationManager.NavigationStack is named existingPage. That name suggests a single page, but it holds the whole stack, so the check that decides whether to pop back before opening the configuration page is harder to read. Give it a name that says what it holds, and change no behaviour.

Before navigating to ConfigurationViewModel with a new ProjectViewModel, this code takes NavigationManager.NavigationStack into a local called existingPage and reads its Count. If there are at least two entries and the one at count-2 has a PageName other than "Home", it calls GoBack. The comment above already talks about "the page below this one" and entry indices. The local's name reads as if it held one page, so existingPage[count-2].PageName looks wrong on a first read. Renaming it to navigationStack makes the indexing and the comment agree.

This is a rename only. The count >= 2 guard, the "Home" comparison, the GoBack call and the NavigateTo arguments all stay the same. The local lives only inside this block, so nothing else needs to change. No new test is needed beyond the existing coverage of this navigation path.